A vendor's chat line is meant to be "the day's line": right-click Brock in SEEDS, walk to FARM and back, and he should say the same thing again. In the test scenes that does not reliably hold today. Slarah has only one chat line and Marla has none, and all vendors share the day's index. Every chatting vendor in these scenes should offer the same number of lines, so that loading any of them leaves Brock's line unchanged. Brock's test gift should also unlock teleport A1, so the flight deck menu offers it, and give more gold.

In this scene setup Brock's lines come from elsewhere; the test accepts either of two, "Fresh seeds every morning" or "Spring seeds sell out fast". The helper Slarah is given a single line through Lines, and Marla's shop data in the farm scene sets no dialoagList at all. The day's line appears to be picked through one shared index. A vendor whose list is shorter or empty, loaded as the player moves between FARM and SEEDS, can probably clamp or re-roll that index, and Brock then says a different line on the way back. I think the cleanest fix is to make the data agree rather than special-case the chat code. Slarah gets a second line ("Summer comes soon, [PlayerName].") and Marla gets two seed-themed lines, so every chatting vendor here has as many lines as Brock. A comment on Marla's list will note why the length matters. The picking logic itself still needs a look to confirm exactly how a mismatch disturbs the index.

Separately, Brock's "Take these for the road" sequence is the test world's way of granting starting resources. I am raising GiveMoney from 20000 to 30000 and adding UpdatePlayerTeleports(1) after the existing UpdatePlayerTeleports(0), so A1 shows up on the flight deck's menu for later tests. TakeMoney(500) stays, and the expected PlayerGold stays 9500. totalGoldEarned becomes 30000, and teleportsUnlocked[1] must be true alongside [0].

For tests, I am pulling the scene hop and the right-click on Brock into small helpers. The chat test should record Brock's line, go to FARM and back to SEEDS, and assert the line is identical, with no engine errors. The gift test's expected values are updated to match.